Creating a CRM reminder sometimes fails when two users save one at about the same moment. Both end up wanting the same alert number, and the second save errors out instead of storing the reminder. This happens both when a reminder is scheduled and when a new one is saved from the edit form. New reminders should always be stored, under the next free number if needed. Real save errors that have nothing to do with the number should still surface as they do now.

Right now both paths that insert a new row into `db.Alertas` end with a plain `db.SaveChangesAsync()`. The `Numero` on the new `AlertasModel` is set before that call, probably from the current maximum, in code I still need to check. Between reading that number and saving, another request can take it, so the insert hits the key conflict and a `DbUpdateException` goes up to the caller. The edit path shares that save for updates and inserts. When `dto.Numero > 0` it is an update, and a plain save stays correct there. Only the insert branch needs the new handling.

I'll add one private helper that both insert paths call. It saves in a loop. On `DbUpdateException` it checks, without tracking, whether a row with the alert's `Numero` now exists. If none does, the failure has another cause and I rethrow it unchanged. If one does, I detach the entity, set `Numero` to the current max plus one (one when the table is empty), add it again and retry. Detaching and re-adding is simpler than editing a key on a tracked entity, which EF won't accept cleanly. I'm not using a lock or a database sequence, because that would change how `Numero` is generated elsewhere. The loop ends only on success or on an unrelated error, so under heavy contention it just retries more times.

Tests should cover three cases. First, an alert whose number already exists gets saved under max+1. Second, a save that fails for a reason unrelated to the number still throws. Third, updates with a positive `Numero` are never renumbered.